The explosion handler in ObjectProperty names its hit array `enemys` and its loop variable `item`. Neither name is accurate. The overlap cast returns every collider within 7 units, not only enemies. `item` reads like an inventory item, and this codebase already has an item concept. Rename these locals so the code says what they hold, without changing the blast radius, knockback or damage. This is part of a wider pass fixing misspelled and misleading local names.

The method shakes the camera and does a `Physics2D.CircleCastAll` with radius 7 and a zero direction, which acts as an overlap test. It stores the result in `enemys`, then loops with `item`. The loop filters by the "Enemy" tag and a non-null `EnemyHealth`. It truncates the distance to an int `range` and punches the enemy away from the lair. It applies 2*(80-range) damage, or 2*80 when range is 0. The array holds every collider in range until the tag check runs, so `enemys` is wrong as well as misspelled. `item` clashes in meaning with the game's inventory items. I'll call them `hits` and `hit`, since each element is a `RaycastHit2D`. This matches the similar explosion code in Player, where the array becomes `hits` and the distance variable becomes `range`.

I'm not restructuring anything here. Caching `GetComponent<EnemyHealth>()` or merging the two `DecreaseHealth` branches is tempting, but a pure rename keeps review trivial. Both names are local, so nothing outside the method depends on them. A quick check that no other `hit` is in scope inside this method is enough. Behaviour must stay identical. A test or manual check should confirm that an enemy under 1 unit away takes 160, one at 3 units takes 154, and untagged colliders take nothing.